When the primary service passed to StopService does not exist on the machine, the method returns straight away and never stops the companion service named by svcServiceName. That leaves the second service running during uninstall or upgrade, even though the caller asked for both to stop. A missing first service should be skipped with only its own stop step left out, and the second service should still be stopped.

StopService(serviceName, svcServiceName) logs a begin message and then checks IsServiceExisted(serviceName). If that check fails it returns at once. So it also skips the closing "end" log for the first service and everything after it, which is probably the part that handles svcServiceName. The comment above the guard says plainly that the second service is never touched in that case. That is the bug. The two services are independent, and a missing first one is no reason to leave the second running.

The smallest fix is to turn the early return into an if-block around the ServiceController work for the first service, so control always falls through to the "end" log and the rest of the method. I prefer this to duplicating the second-service logic inside a negative branch or splitting the method, because it keeps one path through the code. Inside the block nothing changes. A StartPending or Running service is stopped with a wait of up to 60 seconds for Stopped, the controller is closed, and the status is logged. Any exception is logged and the controller closed. Only the guard and the comment change.

One side effect is that the "StopService==>... end." line for serviceName is now written even when that service was absent. That seems fine and makes the log symmetric. The existing try/catch still covers only the first service, so it cannot swallow failures for the second. A test should check that when serviceName does not exist, svcServiceName is still stopped, and that when both exist the behaviour stays as it is now.